The archive list and the bot editor borrow the avatar count as if it were an archive limit or a percentage. The saved-games list shows "at most AvatarCount" recordings, and the two chance sliders for doubling and resigning start at AvatarCount. If the number of avatars ever changes, the archive length and the slider ranges change with it for no reason. These limits should stand on their own: 50 recordings, and 50% as the slider minimum. While in this code, the handler parameter names and the recording null check should also be tidied for readability, with no change in behaviour.

Today the list of saved recordings is filtered to files matching "*.sgb.json" in the archive folder and ordered newest first by last write time. It is then cut with Take(AvatarCount). The comment above it repeats "at most AvatarCount of them". In the bot editor, the "Doppeln ab eigener Chance (%)" and "Aufgeben ab deiner Chance (%)" sliders use AvatarCount as their minimum, and a comment notes this. Nothing connects the number of avatars to how many recordings to list or to a chance percentage. The constant was probably reused because its value happened to fit, presumably 50, since 50 is the value these limits are meant to have.

The cause is coupling through a convenient constant. I'll write 50 directly in both places rather than create new named constants. Each value is used in one spot, and at the slider call the label already says what it means. The archive comment will say "at most 50". I'm deliberately not routing through AvatarCount under a new name: that would keep the coupling. Before settling, I'll confirm that AvatarCount really is 50. If it isn't, this changes how many files are listed and where the sliders start. That could be a fix, but I want to know which it is. I'll also check whether stored DoubleChance or ResignChance values could sit below 50. The slider would then get a start value under its minimum, and I'd need to see how Slider handles that.

The other edits are cosmetic. Handlers taking a ChangeEvent<string> get the parameter name e: OnLanguageChanged, OnDialectChanged and OnThemeChanged. Handlers taking a Reply get r, which matches OnProfileReply, already using r. That covers both OnSearchCancelled methods in the lobby and offline scopes. None of these bodies read the parameter, so renaming is safe. In the bot editor, Enumerable.ToList(Enumerable.Skip(BotNames(),1)) becomes BotNames().Skip(1).ToList(), the same calls in extension form.

The recording load currently checks (object)recording == null, with a comment explaining the cast avoids overloaded equality. JsonUtility.FromJson can't produce UnityEngine.Object instances, so GameRecording is a plain serializable type. A direct recording == null reads better and drops the comment. I still need to check GameRecording for a user-defined == operator. Only with none does the plain comparison mean the same as the cast. The exception thrown on null and the catch filter for IOException, InvalidDataException, UnauthorizedAccessException, ArgumentException and OverflowException stay as they are.

For edge cases: if the archive folder doesn't exist, the list still adds the "Keine Einträge" entry and returns early. If there are fewer than 50 files, Take simply returns them all. If there are more, only the 50 most recently written show. I'll search the project for other uses of AvatarCount where it is meant as something other than an avatar count. Other files are changing too, so there may be more.

A test should check that with more than 50 recordings in the folder, exactly 50 buttons appear and they are the newest by write time. It should check that the doubling and resign sliders have a low value of 50 and a high value of 100. Changing the avatar count should affect neither. A recording file containing "null" or empty JSON should still reach the InvalidDataException path and be reported rather than entering replay.